The WPF controls are cluttered with redundant casts. Examples are `(LookPanel)this` passed to `VisualStateManager.GoToState`, `(IInputElement)this` passed to `Keyboard.Focus`, and interface casts on `Field` before reading properties. These should be dropped so the code reads cleanly, with no change in behavior.

In the panel's mouse enter and leave handlers, `this` is cast to `LookPanel` before going to `VisualStateManager.GoToState` with "MouseOver" or "Normal". That cast is its own type, so it does nothing. The same pattern shows up in the picture box, the numeric combo and elsewhere. There, `this` is cast to its own class or to `IInputElement` for `Keyboard.Focus`, and `Field` is cast to facet interfaces such as `IFontFacet`, `IColorsFacet` and `ICaptionFacet`. The casts look like leftovers and make readers wonder if an overload choice depends on them.

I am removing them everywhere instead of only in this file, so the style stays consistent. For the `Field` casts, I still need to check that the field's declared type exposes each member directly and that no explicit interface implementation or hidden member changes which property gets called. If one does, that cast has to stay. For `this`, the `GoToState` parameter accepts the control as-is, so the same overload binds. The event-source checks and command triggers stay untouched. There is no new behavior to test. A build plus the existing visual-state and focus tests, checking that MouseOver, Normal, Focused and Unfocused are still reached, should be enough.